The close handlers that send the user back to the main page name their local variable inconsistently from form to form. The bulk payment form, for example, calls it frmConvert, which is misleading. A clear, uniform name would make these handlers easier to read and maintain, with no change in behaviour.

In frmBulkPaymentNoEmail, cmdClose_Click creates a frmMainPage and stores it in a local called frmConvert. It records its lowercased Name in frmMenu.frmLoaded, gives it this form's MdiParent, turns off the control, maximize and minimize boxes, maximizes it and shows it. The name frmConvert probably carries over from a conversion form and says nothing about what the object is. Sibling handlers have the same problem: one uses frmMainpage and another reuses the type name frmMainPage as the variable, which shadows the class inside the method and hurts readability.

I'll rename the local to mainPage in this handler and in the matching close and exit handlers elsewhere. That way they all read the same and none collides with the type name. I'm keeping this to a rename. Pulling the duplicated setup into a shared helper would be tidier, but it touches more code than this cleanup calls for. Everything done to the form stays exactly as it is, including the slightly different ToLower().ToString() in one handler and the use of MdiParent with or without this. A test would only need to confirm that closing still shows a maximized frmMainPage under the same MDI parent and sets frmLoaded to its lowercased name.